In the firmware answer parsing, the checksum read from the device's reply sits in a variable named as if it were a serial number. This misleads anyone checking the CRC validation of downloaded firmware. The name should say it is the received CRC, with behaviour unchanged.

The firmware handling first checks that the version string at offset 10 matches fwHeader.fwVersion.sourceVersion. It then reads a UInt32 at offset 34 + pLen into snFromRet. It compares that value with CRC.CRC32 computed over pLen bytes starting at 34, with seed 0xFFFFFFFF. Only on a match does it copy the payload into fwHeader.fwBinData. So the value is the trailing checksum of the payload, not a serial number, and the name "snFromRet" sends readers the wrong way. I'll rename it to crcFromAns, which says where it comes from (ans) and what it holds. I'm keeping the offsets, seed and comparison exactly as they are.

This is a rename with no logic change. The same kind of cleanup is happening elsewhere, such as the num, num2 and num3 names in the scale loading code. Nothing outside this block should reference the local. A test of this parsing would feed a reply with a correct CRC and one with a wrong CRC. It should confirm that fwBinData is filled only in the first case, before and after the rename.